The lot repository's queries still filter on status values that the rest of the code is moving away from. They use the old "to pick up" billing status for order items and old lot states ("finished" and "active"). Sales and fiscal code now use the shared status enums, such as an item's "not billed" billing status and the shared sale situations. I want the lot queries (pending lot exits, updated exits, reservations and the related listings) to filter on those same shared values. Otherwise these reports and lookups disagree with the rest of the system about which items and lots count.

Several QueryOver queries in this lot repository join an order item through `itemPedidoAlias` to its Filial, FilialRetirada and FilialTransferencia. Each then restricts `itemPedidoAlias.SituacaoFaturamento` to `SituacaoFaturamento.ARetirar`. Some go on to an EXISTS subquery over `SaidaLoteProduto`, and others stop there and add the optional `filtros.Filial` filter. Two more queries start from `LoteProduto`. One joins `Saidas`, keeps `saidaAlias.Atualizado == 1` and requires `SituacaoLote.Finalizado`. The other joins `Reservas` and requires `SituacaoLote.Ativo`.

The sales side now compares the same item property against `GalraRo.Comum.SituacaoDeFaturamentoItemPedido.NaoFaturado`. It also compares pedido situations against `SituacaoVenda.AguardandoFaturamento` instead of the older per-module enums. So the item's billing status is probably typed against the shared enum, and this repository is one of the places still naming the old one. Leaving it would either stop compiling or, worse, compare against a value whose meaning no longer lines up with what the sales code writes. That would make these lot reports quietly miss items that are waiting to be invoiced.

My plan is to keep every query's shape, joins, subqueries and filter handling exactly as they are, and only swap the enum members. `ARetirar` becomes `SituacaoDeFaturamentoItemPedido.NaoFaturado` in every item-based query. On the lot side, the updated-exits query moves from `Finalizado` to `SituacaoLote.Bloqueado` and the reservations query from `Ativo` to `SituacaoLote.Liberado`. I considered casting to the stored integer, or keeping a local mapping from old names to new values. I prefer typed enum comparisons because QueryOver translates them straight to the mapped column and the compiler catches any leftover reference. A numeric literal would hide the intent and break silently if the enum is renumbered.

The lot-state renames are the riskier part, because they are not just renames. "Finished" becoming "blocked" and "active" becoming "released" changes which rows qualify. I need to confirm with the domain that a lot whose exits are marked updated is really the one now recorded as `Bloqueado`, and that reservations hang off `Liberado` lots. I also need to check that `SituacaoLote`'s NHibernate mapping stores these members with values matching what the database already holds. Otherwise existing lots would drop out of the results. The same check applies to `SituacaoDeFaturamentoItemPedido.NaoFaturado` versus whatever value was persisted for "to pick up". If they differ, historical items may need a data migration, or the report will show only newly created orders.

Other code still referencing the old item billing and lot-state names needs a look: other repositories, services that set these statuses, and any DTO or view that labels them. Whatever writes a lot into `Bloqueado` or `Liberado`, and an item into `NaoFaturado`, has to be consistent with what these readers expect. The optional filters on `filtros.Filial` that follow the status restriction stay the same.

A test should seed order items in `NaoFaturado` and in some other billing state, each with lot exits, and check that only the former come back from the pending-exit queries. That should hold both with and without the `filtros.Filial` filter, and with and without a FilialRetirada or FilialTransferencia, since those are left outer joins. For the lot-based queries it should seed lots in several situations and assert that the updated-exits query returns only `Bloqueado` lots with `Atualizado == 1` exits, and that the reservations query returns only `Liberado` lots.